Opening and closing the tend view each glide the camera over a duration written as a bare 0.8f, typed separately in two places. The two glides should share one named duration, so it reads clearly and can be tuned once while staying symmetric.

When tendHex is set, the code fits a view around the cell boundary with cam.FitView and calls cam.GuideTo with a duration of 0.8f. CloseTend sends the camera back to the saved tendReturn view, and it also calls GuideTo with 0.8f. The two numbers only match because someone typed the same literal twice. If one gets tuned and the other doesn't, going in and coming back would feel different. A named member like TendGlideSeconds ties the two together and says what the number means. That fits the style of names already used here, such as TendPitch and TendNearest.

I'd rather keep it a plain constant than add a settings field, since nothing yet needs to change it at runtime. The value should stay 0.8 so nothing changes in behaviour. If the name doesn't already exist, I need to declare it in this class. Any test would just check that opening and closing both pass the same duration to GuideTo.